The method that loads the steps to run through `STORED_PROCEDURES.PASOS_A_EJECUTAR` wraps its whole body, inside the `try`, in an extra pair of braces that has no condition, loop or `using` attached. That bare block adds a level of indentation and makes readers look for a missing keyword or a scope that does not exist. I want the body to sit directly in the `try`, with no change to how parameters are passed, how rows are read into `Parametria` objects, or how errors reach the `catch`. It should be a readability cleanup only.

Inside the `try`, the method opens a brace block that belongs to nothing. In it, it builds a dictionary with `@codpaso_bat` and `@avance`, awaits `_sqlQuery.ExecuteStoreProcedureToDataTable` with `STORED_PROCEDURES.PASOS_A_EJECUTAR`, and then walks `dt.Rows`. For each row it fills a `Parametria` by column position, with `Convert.ToInt32(row[n].ToString())` for the numeric fields and `ToString()` for the rest, and adds it to `lstParametria`. The only thing the anonymous block does is scope `parametros` and `dt`. Nothing after it in the `try` uses those names, so the scope buys nothing. It looks like a leftover from some `if` or `using` that is gone, and it invites the question of what it once guarded.

The fix is to drop the braces and pull the contents out one level. I am not replacing it with a `using` or a helper method. The `DataTable` is not disposed today, and changing that or moving code around would mix a structural edit with a behavioural one. A bare move keeps every statement, its order and its await point the same. Exceptions from the call or the conversions still go to the same `catch (Exception ex)`.

I am carrying the comment about positional columns over unchanged. It still describes the code: the procedure's select list has to keep its column order, and a null numeric column becomes an empty string that `Convert.ToInt32` rejects with a `FormatException`, which is then rethrown. I am not addressing that null handling or the positional reads here. Either would change how bad data is reported, and that deserves its own review. I also keep the trailing whitespace after `lstParametria.Add(oParametria);` as is, so the edit stays purely about nesting.

Nothing outside this method needs to change, since no signature, name or type moves. A test should pin that behaviour is identical. Given a stubbed `_sqlQuery` returning a table with eleven columns in the expected order, the method should yield one `Parametria` per row with each field mapped from the matching position. The stub should receive exactly the two parameters with the values passed in. A row with a null in a numeric column should still surface through the existing `catch` path as before.